The shared FindByMethod and SortByMethod enumerations now use one short, consistent set of member names across the data library, in place of the older mix such as KeyUri, ModelName, BaseType and Time. This collection's lookup and comparer still use the old names, so it is out of step with its sibling collections and will not build against the unified enumerations. It should accept the unified names with exactly the same behaviour: lookups by name or URI, the automatic choice between them, and every sort order must work as before.

Right now Find(string uri) forwards to the general Find with FindByMethod.KeyUri. The general Find switches on ModelName, which does a compare honouring ignoreCase against ModelName, and on KeyUri, which matches on the URI. Any other value falls to the default branch, which checks UriBase.IsUri on the expression and calls Find again with KeyUri or ModelName, passing excludeId and ignoreCase through unchanged. The comparer switches on SortBy with BaseType, KeyUri and Time, where Time compares the date part of the ModelUri fragment at index 3. The problem is naming only. The enumerations have been renamed, so these labels have to follow.

I map each name to its new counterpart and change nothing else: ModelName becomes Name, KeyUri becomes Uri in both enumerations, BaseType becomes BaseTypeId and Time becomes OnDate. I could keep the old names as aliases, but then the enumerations would keep two names for the same thing, and the point is one vocabulary that the sibling collections are moving to as well. The default branch needs the most care, because it must still redirect to Name or Uri. Both are handled cases, so the recursion still ends after one step. A stale label there would be a compile error, not a loop, but it has to be right. The comparer case that orders by fragment 0 of ModelUri keeps its label here. That label still needs a look against the renamed SortByMethod, since a sibling comparer now calls the same comparison DisplayName.

OnDate in this collection still derives the date from the URI fragment and does not read an OnDate property, so only the label changes. Tests should pin down that Find(uri) resolves by URI, that the default path picks Uri or Name from the shape of the expression, and that each sort method gives the same order as before.